The thresher's machine definition has drifted out of step with the thresher instance and the machine base it builds on. It still expects a resource container implementation, nested fuel and crafting state, custom save data and several visual-update overrides, which the instance and base classes probably no longer provide. The result is a thresher that can't be built, initialised or saved correctly. I want the definition brought back in line with the current instance model, so that threshers are set up with working inventories and fuel settings, show on and off correctly when streamed, and keep their fuel, recipe and progress through a save and load.

Right now `ThresherDefinition` reads and writes thresher state through shapes that no longer fit. `CreateResourceContainerImplementation` builds a `ResourceContainerImplementation` and calls `InitFunctionContainer` on it. `InitInstance` sets `numActiveAtOnce`, attaches another container and caches an animator hash through `craftingInfo`. Save and load go through `inst.fuelState` and `inst.craftingInfo` and use `saveData.customData`. The instance model I'm targeting holds this state flat, in `currentFuelInfo`, `fuelLeft`, `hasFuel`, `curSchematic`, `lastSchematic`, `progress`, `isCrafting` and `isOn`. Its add, validate and deconstruct resource logic lives in static methods on `ThresherInstance`. The definition needs to speak that model.

The method already declares that it returns a `FunctionContainerForMachineInstance<ThresherInstance>`. So I'll build that type directly and point `addResources`, `validateAddResources` and `getAllResourcesOnDeconstruct` at the static methods on `ThresherInstance`, rather than keep a separate container subclass. `InitInstance` will call `base.InitInstance` first, so shared setup isn't skipped. It then sets `myDef`, copies `usesFuel`, and maps `fuelConsumptionRate` into `energyConsumption`. It also allocates three inventories and calls `InitData` on each in place. The in-place call matters if `Inventory` is a struct, because a copy would be initialised and then lost. I still need to confirm that three slots matches what the UI and the resource functions index.

For updates I'll drop the GPUI visual overrides, the remainder-visual step and the save-order assignment. `CacheUpdateDelegates` will set `updateStates` to `UpdateStreamedVisuals`, which becomes a plain `streamedData.ToggleOnOff(inst.isOn)`. The old version ran a streamed visual update only on particular LOD-change values, and it depended on instance methods I'm moving away from. Driving visibility from `isOn` is simpler and matches the state the instance actually keeps. Whether removing `instanceListToSave` changes save ordering, or the base already handles it, still needs a look.

Saving stores ids, not references. Fuel uses `currentFuelInfo.uniqueId`, and the schematic uses `curSchematic.uniqueId`, with -1 when either is null. The plant id comes from the first ingredient type of the current schematic. That assumes the plant is always `ingTypes[0]` and that the list is non-empty, which I want to check against the recipes. The data goes into `extraData`.

On load I cast with `as`, so a missing or mismatched payload gives null and is skipped instead of throwing. The fuel id resolves through `SaveState.GetResInfoFromId` unless it is -1. `hasFuel` is derived from `fuelLeft > 0f`, so it can't disagree with the stored amount. The schematic is looked up by id in `GameDefines.instance.schematicsRecipeEntries`, and `lastSchematic` mirrors it. `isCrafting` is restored only if a schematic was actually found. That way a save pointing at a recipe that no longer exists produces an idle thresher rather than one crafting nothing.

Tests should pin down several things. A save and load round trip with fuel and an active schematic should restore the fuel info, `fuelLeft`, `hasFuel`, schematic, `progress` and `isCrafting`. A thresher with no fuel and no schematic should save -1 for both and load back as null, not crafting. A save whose schematic id matches no recipe should load with `isCrafting` false. A freshly initialised instance should have three initialised inventories and `usesFuel` and `energyConsumption` matching the definition. The streamed update should toggle with `isOn`.